In the two routines of CAsposeEmailOffice365Manager that build a folder path level by level, one for mailbox folders and one for public folders, the local separator-position variables carry names that mislead. They have the m_ prefix, which in this class means a member field, such as m_CurrentExchangeFolderInfo. The second one differs only by a trailing 1, so nothing says which string it indexes. Readers can easily mix up the folder-path index and the container-class index, or take them for shared state. The names should say what each one indexes, and behaviour must stay exactly the same.

Both methods take a folder path and a container-class string that use the same separator, strSeparatorString. They walk the two strings in step. Before the loop and at the end of each pass they search strFolderName and strContainerClass for the separator. They slice off the leading segment of each and then call CreateFolder or CreatePublicFolder to create one level under m_CurrentExchangeFolderInfo. If the class string runs out of separators before the folder path does, the remaining class is reused for every later level, as the inline comment says. The loop keeps going while the folder-path index is not -1.

The two indices are declared as locals named m_nSeparatorIndex and m_nSeparatorIndex1. Elsewhere in the class the m_ prefix marks real fields, so these names suggest that state survives between calls or is shared between the two methods. Neither is true. The "1" suffix also says nothing, so anyone reading the ternaries around the container class has to work out which index goes with which string. That is the kind of mix-up that would quietly break the step-by-step slicing. This task is purely about readability.

I'll rename them to nFolderSeparatorIndex and nClassSeparatorIndex. The n prefix matches the other local int in these methods, nLen, and the rest of the name says which string the index points into. I considered promoting them to real fields so the m_ prefix would be true, but that would add shared mutable state for no reason and make the two methods interfere with each other. Another option was to fold the two parallel splits into a helper or a String.Split approach. That would change how the "remaining class" fallback and the Substring(... : 0) branch behave at the edges, and a rename should not carry that risk. So I'm changing names only, and every comparison, offset and call stays as it is.

The edge cases I have to keep intact are these. A path with no separator skips the loop entirely. A class string with fewer separators than the path takes the branch that keeps the whole strContainerClass and uses Substring(0), which leaves it unchanged. An empty leading segment, where sSearchStringFolderName is "", skips creation. Each of these depends on which index is tested where. I'll check that every use of the old first name becomes nFolderSeparatorIndex and every use of the old second name becomes nClassSeparatorIndex, including the do/while condition and the re-computation at the bottom of the loop. Swapping the two would still compile, because both are ints, so a careful look is the only guard.

Both methods need the same edit: the declarations, the first searches, the guard, the slicing, the re-computation and the loop condition. They are locals, so nothing outside these methods refers to them, and no other file has to change. I should still quickly search the partial class for any real field that shares the old names, to make sure I'm not hiding or orphaning one.

There is no change in behaviour to assert, but existing or new tests should pin down the splitting. Take a three-level path paired with a two-level class string. The test should check that CreateFolder or CreatePublicFolder receives the first two segments with their matching classes and the last level with the leftover class. It should also cover a path with no separator, and a path with an empty leading segment. If those pass unchanged, the rename is correct.